Today the simulation test covers only a device that already has a save. It never checks what happens on a fresh install. On a new device with every field left empty, the run should buy its Gen I robot with the new save's gold and play the 15 league fights, buying the Gen II robot when a Gen II node comes up. Starting the simulation a second time should carry on from the totals it reached, with no new purchases and no new fights. Neither start should log an exception.

The current test builds its player through the `Simulation(data)` helper, taps SimulateButton and waits. It then only checks that simulationData.csv has a `Robot Delivered,sunshinegirl` row and that the last row reads "Total League Fight : 15". That leaves out how the run gets its first robot on a brand-new save. It also leaves out what happens when the simulation is started again on the same data folder. I want a scenario that starts cold each time, so I create the `GamePlayer` directly with `TestGame.Web("1")` and `StartBehindCheck("Simulation")`, rather than reusing the helper, whose setup may differ. I run that twice in a loop over the same temp folder.

Each pass asserts that `EngineHost.LoggedExceptions` is empty. This matters because a fault on a fresh save would probably be logged rather than thrown. The first pass must contain the exact row "1,Robot Buy,sandman,0,10,1,,0,0", 15 `League Fight` rows and the sunshinegirl delivery. The second pass must contain none of these, yet its last row must still read "Total League Fight : 15". That pins down that a restart goes on from the saved totals instead of replaying or duplicating fights. Asserting exact counts rather than just presence catches duplicated fights. The other test files touched alongside change ratings and tutorial balance, so the exact row values for the sandman buy may need checking against the final numbers.